When a Brick model enables remote control with an auth token, running it logs the init arguments passed to agx.ExampleApplication, and that log includes the token as plain text. Anyone who reads the console output can see it. The token should appear masked in the log while the run still succeeds.

Running a model from the command line logs a line of the form "Init agx.ExampleApplication with arguments: …". When the model's rcs section sets enable and authToken, that argument list carries --rcs, --rcsPort and --token. The value after --token probably goes straight into the log string, so the secret leaks into output. The logging needs to mask the value that follows --token with "***" while still passing the real token to the application. Masking only in the logged copy is better than dropping the flag from the log, because the log stays useful for seeing that a token was supplied.

The test extends the example model with an RcsSimulation that inherits ExampleSimulation and sets enable true and authToken "hidden-token-42". It runs that model for 0.1 seconds with --disable-python. It checks three things: the exit code is 0, the masked line "--rcs --rcsPort 0 --token ***" appears, and the literal token appears nowhere in the output. The rcsPort value shown as 0 is probably the default; I still need to check that.